When the Message Broker port field in the configurator is left empty or holds something that isn't a number, saving fails with the raw framework text "Input string was not in a correct format." The user should instead get a clear Message Broker validation message saying the port must be a whole number.

Right now the messaging input control builds a ConnectionFactory and sets Port with int.Parse(txtPort.Text). An empty or non-numeric entry throws a FormatException. That exception's message surfaces in the save result, so the user reads "Settings not saved|Input string was not in a correct format." The message gives no clue which field is wrong. Other failures in this control set validationFailureMessage and return false, and the caller probably prefixes that with "Message Broker: ". The TLS certificate case produces exactly that shape.

So I'll follow the same pattern. I'll call int.TryParse on txtPort.Text before building the factory. On failure I set "The port must be a whole number." and return false, and on success I reuse the parsed value for Port. This is cleaner than catching the exception around the whole factory setup. I'm not adding a range check here. The ConfiguratorWindowTests theory row for an empty txtPort should now expect "Settings not saved|Message Broker: The port must be a whole number."